On a motion diagram, the axis's motion limits child is found only when its sizing data is exactly the concrete MotionLimits class. A limits object of a subclass or another implementation is skipped, so its limits are never refreshed. Any motion limits data should be recognised.

Today the diagram work item takes the diagram's parent axis from the object service. It then looks through the axis's children for the first one whose GetSizingData() has a runtime type exactly equal to typeof(MotionLimits). The existing comment admits that a subclass would not match. If no child matches, motionLimitsProject stays null and the RefreshObj step is skipped. The match should depend on what the data is, not on one concrete class, so I will test the sizing data with "is IMotionLimits".

In this same pass, the Motion namespace names are being set apart from similar names elsewhere, the way the sibling cam and simple-motion work items now alias their interfaces. So I will add explicit aliases for IDiagram and ISegment at the top of the file. One edge case: if an axis has more than one child with limits data, FirstOrDefault still picks the first. A test should use a sizing object that implements IMotionLimits but is not MotionLimits and check that the limits child is found and refreshed. It should also check that an axis with no such child still leaves the refresh step out.